PlayerInputController no longer compiles. The project now keeps its shared enums (HintObject, DeathType, VideoAds and others) as nested types of one Enums type, and other scripts write them as Enums.X. This controller still imports Enums as if it were a namespace. It should build again against that layout and behave as before. Each tap, left or right swipe, and down swipe must still report the matching hint through onJumpAction.

The file opens with `using Enums;` and uses HintObject unqualified in five places: the type of the static onJumpAction and the four Invoke calls for tap, swipeLeft, swipeRight and swipeDown. The newer scripts, such as LevelController with Enums.DeathType and AdsController with Enums.VideoAds, treat Enums as a type that holds nested enums. A plain using directive cannot name a type, so this file breaks the build. One fix would be to keep Enums a namespace, but the other scripts already qualify through it as a type, so I adapt this file instead.

I switch the import to `using static Enums;`, which is valid for a type, and I still write Enums.HintObject in full. That matches the style used elsewhere. It also avoids any clash with this class's own nested command enum, whose members include names like SwipeDown. Behaviour stays the same: each branch still calls player.Jump or player.Crouch, invokes the same hint value and clears currentCommand.

Whatever subscribes to onJumpAction probably names HintObject too and should be checked to use Enums.HintObject. The check is that the project compiles and that each input kind still delivers its matching hint value to subscribers.